Queries that go through OpenReader take only a finished SQL string, so any lookup that depends on a value has to splice that value into the text. Lookups keyed by arbitrary strings, such as localization keys, need a way to pass values separately. Existing callers must keep working unchanged.

Right now OpenReader checks IsConnected and creates a SqliteCommand. It sets CommandText to the given sql, runs ExecuteReader, and hands the reader to the callback before its first row. Nothing can be bound, so a caller such as LocalizationManager.Get, which looks up a row by key, would have to paste the key into the SQL text. That breaks as soon as a key holds a quote, and it means reasoning about escaping at every call site. I want the SQL text to stay fixed and the values to travel beside it.

I'll add a trailing params object[] values and bind each one, in order, as a positional parameter created with cmd.CreateParameter, so "?" placeholders line up with the arguments. Because it is params, existing two-argument calls compile and behave exactly as before, with an empty array and no bindings. The placeholder count is the caller's responsibility. Some parts can't be bound, such as the column name chosen by CurrentLanguageForServer, so those still have to come from a known set.

A test should query with a key containing a quote and get the right row back. It should also check that a call with no values behaves as it did.